The login bonus animation helper can only play the show or hide transition, so a login bonus element can never be put straight into its final displayed or hidden state. The helper should support that, while the COMPLETE stamp keeps playing its show and hide animations exactly as it does today.

At present `ShowCompleteAtAnimation` and `HideCompleteAtAnimation` call `LoginBonusAnimationUtility.SetAnimationDisplay` with `_completeAnimator` and a named `displayed` flag. The helper accepts only that one choice. I am extending it with a second boolean, which probably means "jump to the end state instead of animating", and making it required so every caller has to decide.

For the COMPLETE stamp, the show and hide calls are plainly meant to play animations, so both pass false and keep today's behaviour. I am also switching to positional arguments so the two booleans read in the same order as the new signature. The risk is mixing the two flags up, so I still need to check the order and meaning against the helper's definition. Every other caller of `SetAnimationDisplay` must be updated as well. A test should confirm two things: with false, both methods still trigger the show and hide transitions on `_completeAnimator`; with true, the helper leaves the animator in the final state right away.